The two ID lookups in the Android ID helper each store the Java call's result in a temporary local and then immediately return it. This is minor clutter. I'd like both methods to return the call result directly so the helper reads more cleanly, with no change in behaviour.

The static helper class IDHelperAndroid has two methods. One reads the android_id entry of Settings.Secure through the activity's content resolver. The other asks the telephony manager, obtained through getSystemService with "phone", for getDeviceId. Both currently assign the result of CallStatic<string> or Call<string> to a local named ret and then return it. The local does nothing. The AndroidJavaObject and AndroidJavaClass handles are declared with using statements, so they are disposed when the method exits whether or not a local is used. Returning the call expression directly keeps the same evaluation order and disposal timing.

The comment explaining the Settings.Secure read stays as it is. No signatures change, so callers need no updates, though other edits elsewhere in this cleanup probably still need a look. Any test would only need to confirm that both methods still return whatever string the Java side gives, including null.